Quitting level 1 from the pause menu on the very first frame its board appears, before the objects shown with it have run Start, can leave the game unable to start a level again. Going back to the map should always allow replaying a level.

Right now the quit test starts at the board via GameRun.ToBoard, then pauses and quits. It checks that the script reaches Map3D, that the session is cleared, that IsPlaying is false and that MaxLevel stays 1. It never tries to play again. Both the test harness and the Program loop run the script before Engine.Step, outside the frame. So scripted clicks can't land at the point inside a frame where freshly shown objects haven't had Start yet. A real player's click can land there. The bug probably lives in that window: a quit taken before Start leaves state that the next level entry trips over. I still need to confirm exactly what that state is.

I'll let Engine.Step take the frame's input as a callback, so the script runs inside the frame the way real input does. Both the harness Step and the Program loop have to pass it through. The test should start from a plain GameRun and go through TitleScreen/Play. It should click Pause as soon as PauseButton/Pause appears, and its longer frame budget covers the trip from the title screen. After the existing asserts, it should tap Marker_1/1, press LevelSelectedPopup/Play and wait for the board. That pins down that a replay works after a quit. Any game exception also fails it through Engine.Errors.